In the photo form entry, each attached photo shows only as a plain 80×80 thumbnail, and a tap opens it. There is no way to remove a photo that was added by mistake. A long press on a thumbnail should offer to remove that photo, and a tap should still show it. Users need to fix wrong attachments without discarding the whole form.

Today the entry rebuilds `thumbnails` from `Value`. For each `DocumentFile` it makes a Forms `Image` from `ThumbnailPath`, 80 by 80, with a `TapGestureRecognizer` that raises `PhotoClicked`. Forms has no long-press recognizer, so a remove gesture can't be hung on that `Image`. I'd rather hand each photo to the platform. I'll add a small nested `Thumbnail` view that carries the owning `PhotoFormEntry` and the `DocumentFile`. On Android a custom renderer then draws it with a native photo view. That view handles both the tap that shows the photo and the long press that offers removal. It also frees its images when the renderer is disposed, which matters because the thumbnails are cleared and rebuilt each time.

The renderer needs an `ExportRenderer` registration for `PhotoFormEntry.Thumbnail`. The native view reaches back through `Entry` to show or remove the photo. How removal updates `Value` and refreshes the list still needs a look. The old fixed 80×80 size now depends on the native view. Other platforms need their own renderer, or the thumbnail probably shows nothing there. A test should check that a tap still shows the photo and a long press removes it from the entry.